When a pick or drop action completes, the action state is reported as FINISHED right away, even though the robot's pick/drop animation may still be running or may never complete. The reported status should show only completed actions, and actions whose animation never finishes should be reported as failed.

Right now, after the movement coroutine (such as MoveToPalletPosition) returns, the method goes straight to actionStateSender.SendActionStateAsync with whatever actionStatus and resultDescription it has. For pick and drop, that means the controller hears FINISHED while the load-handling animation may still be playing. So it could dispatch the next action too early. The fix is to wait on the animation before that final send. I gate it on ActionType being "pick" or "drop" and on actionStatus already being "FINISHED", so an earlier failure isn't masked or delayed.

I'll run a WaitForAnimation coroutine with a timeout of animationController.GetAnimationDuration plus 1 second of slack, returning success through a callback because coroutines can't return values. If it times out or is cancelled, I set actionStatus to "FAILED" with a descriptive resultDescription. WaitForAnimation still has to exist with that signature, and GetAnimationDuration needs to handle both types; I'll check both. Tests should cover three cases: FINISHED is sent only after the animation ends, a stalled animation yields FAILED, and other action types are unaffected.